The screen and menu tests for the "rate the game for $1000" prompt fail whenever the game's display name or store package id changes. They should still check the prompt and the store link, without depending on one product name or package id.

Right now ScreensTests asserts the literal text "RATE 5 DRAW WARS TO EARN $1000". It also expects EngineHost.OpenedUrls to hold exactly "market://details?id=com.example.drawwars". MenuTests does the same with "TO GET $1000". The tests therefore pin down the product name and the package id, which are branding details rather than the behaviour under test. As soon as those change, the tests break even though the flow still works. What matters is that the question shows up, that pressing Yes opens a store details link, and that the money goes up by 1000.

I'll switch the text check to a regex: "WOULD YOU LIKE TO RATE 5 .+ TO EARN \$1000\?". The dollar sign and question mark are escaped, and the name is left as a wildcard. The URL check becomes a predicate that any opened URL starts with "market://details?id=". The money assertions don't change. MenuTests needs the same edit with its "GET" wording, and I should keep each file's verb so a mismatch in the wording still gets caught.